The shared base class behind all the camera raw readers (Pentax PEF, Canon, Hasselblad, Sony and others) is called ANB. The name says nothing about what the class is, so the code is hard to follow. Every reader that derives from it, and every helper that qualifies its nested model tables, enums and static metadata lookups, repeats that meaningless prefix. I want the base class to have a descriptive name that identifies it as the common camera raw codec, used the same way everywhere it is referenced. Format detection, model lookup and decoding must not change at all.

Right now RawPentax derives from ANB and qualifies a lot through that name. This includes the nested model table type TMB, the lookup wrapper UMB, and the CameraModelIDs enumeration. It also includes the static metadata helpers: CX fetches a leaf by tag number (271, 272, 262, 258, 277, 256, 257, 512, 513), DX gets the maker notes tree, FX reads TIFF metadata, and GX loads common image info. The other raw readers follow the same pattern. RawCanon, RawHasselblad and RawSony all derive from ANB. The loader class WOB does not derive from it but holds an ANB.VMB and uses ANB.CameraModelIDs and ANB.LMB. None of this code is broken. The problem is that ANB is opaque, and a name like ANB.CX(A, 271) gives a reader nothing to go on.

The plan is a pure rename of the base class to CameraRawCodec. Every qualified reference gets updated: the base-class clause, the TMB arrays in the GetCameraModels tables, the UMB construction, and each CX, DX, FX, GX and EX call. The nested type names and helper names stay as they are. Renaming those too is tempting, but it would widen the change to every member of the base class and every caller, and the goal here is a readable entry point without any change in behaviour.

One option the code itself suggests is to drop the qualification inside the derived classes. RawPentax already uses TMB, UMB.B and CameraModelIDs unqualified in places, because it inherits them. I am keeping the explicit CameraRawCodec prefix wherever ANB was written. That keeps the edit mechanical and easy to review line by line. It also avoids any risk that an unqualified name binds to something else in namespace A, and the new prefix now reads meaningfully anyway. WOB has to stay qualified regardless, since it is not a subclass.

Things I need to check first. A type named CameraRawCodec must not already exist in namespace A or in ImageGear.Formats.CameraRaw, where RawSony lives. RawSony's base reference probably resolves through a using directive or some other mechanism, and that needs a look so it still resolves after the rename. I also need to search for ANB in places a compiler won't catch: string literals, reflection-based filter registration, and documentation comments. The comment in RawPentax that mentions the "ANB.CameraModelIDs enumeration" should name the new class. Other raw readers and helpers beyond the ones I've listed, such as the Nikon-related LNB code that WOB casts to, probably also reference ANB and need the same treatment.

Edge cases are limited because nothing changes at runtime. The only real risk is a partially renamed tree that fails to compile, or a reference that silently binds to a different type. Since all members keep their names, the compiler is the main safeguard.

For testing, the build succeeding is the first gate. Beyond that, a test should confirm that the Pentax reader still recognizes a supported file. The model must be in the table, with photometric -32733, 12 bits per sample, 1 sample per pixel, and maker notes present. The test should also check that the preview offset is still read from tag 513. Equivalent detection checks for Canon, Hasselblad and Sony samples would show the rename left format support unchanged.